The service classes in lorsaRa.Controls refer to their model types with the full global::lorsaRa.Models prefix. Every signature, field and deserialization call is cluttered by it, and the code is harder to read and maintain. The references should read simply as Models.X, and behaviour should stay identical.

ProdutosCarroselHome in lorsaRa.Controls exposes an ObservableCollection field and a GetProdutosPortugues method. That method builds a URL through Conf.Url, fetches the JSON, deserializes a List and wraps it. Every mention of the model type is written as global::lorsaRa.Models.ProdutosCarroselHome. The prefix is needed because the controller class has the same simple name as the model. An unqualified ProdutosCarroselHome would bind to the class itself. Since the enclosing namespace is lorsaRa.Controls, Models.ProdutosCarroselHome should resolve through the parent namespace lorsaRa to lorsaRa.Models. That is enough, and I don't need global::.

I'm keeping the Models. prefix rather than adding a using directive, because a bare name would still clash with the class. The same cleanup applies to the sibling controllers PesquisasDoUsuario, PesquisaMarca and PesquisaBarraDeProdutos, and to the filter class. One thing still needs a look: any type or namespace named Models closer in scope, for example inside lorsaRa.Controls, would break the resolution. Nothing about runtime behaviour changes, so a successful build is the real check. An existing call to GetProdutosPortugues should still return the same items.